The status UI code carries redundant checks and casts that make it harder to read and maintain. Simplify these spots so the logic reads plainly, while keeping the price-bar behaviour and the experience bar display exactly as they are now.

In the price-bar method, the second branch is written as `else if (buy)`. The extra test only adds nothing if the preceding `if` already covers every non-buy case, probably by testing `!buy`. I need to confirm that condition before I change the branch to a plain `else`. If it tests anything else, the rewrite would start filling bars on paths that currently skip both branches. In `UpdateStatus`, `currentExp` is already cast to float, so casting `MaxExp` to float as well is redundant. The division is done in float with one cast.

The same kind of tidying is going on elsewhere: `== true` comparisons, surplus parentheses and doubled semicolons. I'm keeping each edit local and not restructuring anything. A test should check that `ExperienceBar` gets the same fill for a given exp/max pair. It should also check that buy and non-buy calls for each price set the same fillAmount as before.